The rank correlation (frmNonParamRhoK) hypothesis tests report the wrong conclusion. Two-sided tests reject only for middling p-values. One-sided tests reject when p exceeds alpha. The reject/accept verdict should follow the usual rule, rejecting the null when the p-value is below the chosen significance level, so users can trust it.

In the normal-approximation branch of frmNonParamRhoK, the p-value dProb itself is right. Two-sided uses twice Phi(-|z|), right-sided uses Phi(-z), and left-sided uses Phi(z). The decision logic is what is wrong. The two-sided case sets bReject when dProb lies between dAlpha/2 and 1 - dAlpha/2, so it rejects exactly when the evidence is weak. Both one-sided cases set bReject when dProb > dAlpha, which is also backwards. Because dProb is already a proper p-value in every branch, and the two-sided one is already doubled, the fix is to compare it with dAlpha directly.

I won't try to patch the two-sided interval by flipping it or halving alpha. That would just repeat the doubling the p-value already includes. So bReject becomes dProb < dAlpha in all three branches. A test should build a dataset with a known strong correlation and check that each alternative rejects at 0.05. It should also check a weak-correlation case that does not reject.